The inventory manager decides whether an equip slot or an upgrade slot is empty by comparing against the literal string "Slot", and it writes that literal back when an item is pulled out of an upgrade slot. The project already has a shared setting for the name of an empty grid. If that name changes, or differs from "Slot", this code stops recognising empty slots. It could then try to return a non-existent item to the backpack, or wrongly open the upgrade screen. Empty-slot handling should follow the shared setting everywhere in this manager.

In InvertroyManager, four places decide whether a slot holds a real item by comparing with the hardcoded "Slot". The first is the equip swap, where _newEquipId is checked before putIn returns the previous item to the backpack. The second is the needUpEquipId check that Invokes "UpEquipButton" on Settings after 0.1 s. The third and fourth are the upgrade-slot insert and pull-out paths, which compare oldEquipId against "Slot". The pull-out path also calls setUpSoltsValue with "Slot" to mark the slot empty. Meanwhile MySettings.emptyGridName exists as the shared name for an empty grid. It is probably what other managers, such as the upgrade data manager that fills those slots, use as the empty marker. If the two ever differ, this file disagrees with the rest of the game. An empty slot would then be treated as an item id and pushed into the backpack, and a cleared upgrade slot would hold a value nobody else recognises as empty.

The fix is to replace every "Slot" literal here, in both the comparisons and the write in pull-out, with MySettings.emptyGridName. The write matters as much as the reads: writing one marker and testing for another is the same bug in reverse. I'm not adding a helper like an isEmpty method, because one shared constant is enough and matches how the project already names it. The comment about "Slot" marking an empty slot describes the concept and can stay. I should still grep the other managers for stray "Slot" literals, since any that remain would reintroduce the mismatch.

A test should set up an empty equip slot and an empty upgrade slot, swap or insert an item, and check that nothing extra lands in the backpack. It should also pull an item out of an upgrade slot and assert that the slot now reads as MySettings.emptyGridName and that the item returns to the backpack exactly once.